The tool search screen does not build its filter list because of mismatched constructor arguments. The issued-tools filter and the status filter are called with named parameters that no longer match their signatures, so the project fails to compile. Restore the build so that each pre-activate mode still switches on the right filter at start-up.

The filter setup in the tool search view model passes `hideByDefault` to `ToolDisplayIssuedFilter`, and `hideBySpecificStatusOnly` and `viewAllToolsForAdministratorsOnly` to `ToolDisplayStatusFilter`. The status filter's constructor now takes `showConfirmVerify` and `showAllStatuses`. Its `initialStatusId` is becoming optional with a default of null, so named calls that leave it out will compile. The old names describe hiding, while the parameters actually mean "turn on at start". I suspect the issued filter's parameter is called `activated`, but I still need to check that signature.

I rename the arguments and keep the mode comparisons the same. IssuedTools activates the issued filter only when there is no `initialEmployeeId`. NeedsVerifyOrConfirm maps to `showConfirmVerify`, and ShowAllToolStatuses maps to `showAllStatuses`. The status filter checks confirm/verify first, so only one start-up mode applies even if both flags were set. Callers elsewhere now compare against `NoFilter` instead of `None`, and that enum change needs a look across the project. Tests should check that each mode activates exactly the expected filter, and that IssuedTools with an employee id leaves the issued filter off.